A returning player who has already finished the visual guides sees a "Great job" message from a guide that never appeared. This happens after unlocking a new slot, buying the water shower and tapping it. Guides that are hidden should stay silent, so players who are past the tutorial don't get confusing praise.

`VisualGuide.doneGuide` returns early only when `gameObject.activeSelf` is false. `activeSelf` reflects just the guide's own flag. A guide whose own object is still enabled, but which sits under a disabled parent, gets past that check. That is probably how guides are hidden for a player who has already seen them. The guide then deactivates itself and runs the rest of `doneGuide`, which is probably what puts up "Great job". Switching the check to `activeInHierarchy` makes the early return cover any guide the player cannot actually see. I prefer that to testing the `didVisualGuide` pref at each call site, which would spread the rule across callers. A guide that is really on screen is active in the hierarchy too, so the normal flow stays the same. I still want to look over the other callers of `doneGuide`.

The test should model a returning player. It sets `didVisualGuide` to 9, `slot2` to -1 and gives 5000 soul. It then unlocks Slot3, buys the water shower and taps `water_shower`. It checks that `magic2` is 1, which shows the purchase really went through, and that "Great job" is not in the visible text.